On the main page, the two category trees are meant to load their child nodes when a root's expand link is clicked. The browse test does not check this the way a browser does it, so it could pass while the links do nothing for real visitors. I want the test to expand nodes exactly as the expand link does. It should check the first tree's root and both roots of the second tree, Auction and Buy Now. It should also guard against page script that fails before the trees' start-up script can run.

The test's Expand helper finds the tree's naming container by its ExpandStates field, picks the tree by index after ordering the ctl numbers, and then calls Buyer.Raise with the tree's unique id and "ec|" plus the path. That is a full postback with an expand/collapse argument. The real expand link on a populate-on-demand node does not do this. It makes a client callback that TreeView_PopulateNode builds from the node's path and value, and the answer is the rendered child nodes. So the test is exercising a path that visitors never take. It also says nothing about whether the client script that wires up those links ever runs.

I am changing Expand to send a callback. It posts __CALLBACKID set to the tree's unique id, and __CALLBACKPARAM set to the path, a bar, the value, and the trailing empty fields. It returns what Submit gives back. This means Expand needs the node's value as well as its path, so it gains a Value parameter. Each callback must go out with a freshly loaded page's fields, so Expand opens the main page itself. The callers then stop doing that before each call. I prefer this to keeping Raise with a different argument, because only the callback matches what the link does.

The tree indices need care. In the second tree, each root has its own path: Auction is "0" and Buy Now is "1". The old call expanded path "1" only, so the test never covered the Auction root there. I will expand both and check for the Stamps link with AuctionType=Auction under one and Stamps(1) with AuctionType=Buy Now under the other. The first tree's root is "0" with the value "Categories". Its answer should contain the Auction label and both Stamps links.

The deeper cause of dead links in a browser is probably the menus. The trees' start-up script runs after the menus' script. Mono's List-mode menu script keeps one table of item paths for the whole page, so a second such menu throws and stops everything after it. A callback test cannot catch that. So I will reload the main page and assert that "new Sys.WebForms.Menu" appears at most once. The fix itself, keeping the page to one List-mode menu, belongs elsewhere and still needs a look.

The helper adds to Buyer.Fields and then calls Submit. I need to check that Submit posts the page's form fields along with the added pairs, and that Open resets them, or repeated Expand calls would pile up stale callback fields. Separately, the old mail-format test probably has to run inside the site, since CreateObject finds the class only beside the module.